The lighthouse sample text used by the searcher tests has only long sentences, so the copied-passage test never checks what happens when a copied passage contains very short sentences. The sample and that test should include such sentences so the case is covered.

`IndexTestStore.s_lighthouse` is built from three strings, only the last two joined with `vbCrLf`, and every sentence in it is long. The test `Copied_and_quoted_passages_are_found_in_their_source` indexes that text as lighthouse.txt. It then embeds the second line verbatim as p1 in a report, and quotes a sentence from the third line as p2. Because nothing in the sample is short, any special handling the searcher has for tiny sentences probably goes untested. This could be a minimum length or a way of merging fragments.

I'll put "Always lit. Never dark." into the middle of the second line, between the hidden-rocks sentence and the winter sentence. I'm editing the shared fixture rather than adding a new one so the existing copied-passage scenario covers it directly. p1 in the test must match the new source line character for character, or the verbatim copy stops being verbatim. The `vbCrLf` break and p2 stay as they are. The test should pin that the whole p1, short sentences included, is still found in lighthouse.txt. Other tests that read `s_lighthouse` and rely on its length or sentence count still need a look.